When the copy-count check runs on an imported shipment table that lacks the requested column, it always falls back to the column mapped to "masolatok_szama", whatever name the caller passed. The fallback should look up the mapping for the name actually requested, so other copy-count columns are validated against their own mapped data.

The lambda findMasolatSzamColumnNameIndex1 takes a column name and a maxValue. It scans mdtAdatokBg for the first row whose numeric value is above maxValue and returns that row's zero-based index, or -1. When the table has no column with the given name, it asks oKuldImpSzerkUl (the ImpSzerkezet built for ImportTipus.Kuldemeny) for an identifier, but the key is hard-coded to "masolatok_szama". Any caller passing a different name gets that column's mapping instead, so it silently checks the wrong data.

The fix is to pass the incoming column name to GetOszlopAzonosito, so the lookup follows whatever the caller asked for. The existing null-or-empty and Contains guard still covers a name with no mapping. I should look at the call sites to confirm they pass names that exist as keys in the saved structure. The header comment also needs to say "that name" rather than masolatok_szama.

A test should use a table missing a non-default column name whose mapped column holds a value above maxValue. It should expect that row's index, not a result taken from the masolatok_szama mapping.